Editing tree nodes does not work reliably. Saving a changed ParaTree node seems to leave the row as it was. Saving a DbTree node never stores a new tree type. The DbTree existence check also returns true when every field matches except the tree type. Updates should change the row with the given ID and leave other rows alone. Tree type should be stored and respected by lookups, so word and sentence trees stay distinct.

ParaTree's Update sets ID along with the other columns. Its WHERE clause demands that ID, NodeName, ParentNodeId, Property, FullName and FilePath all equal the incoming values. A row whose values actually change can never match, so nothing is written. The OleDb parameters are also probably bound by position, and six parameters cannot feed twelve placeholders. DbTree's Update has a positional mismatch too: its seven parameters fill seven placeholders, but the WHERE's ID gets the TreeType value. It also leaves TreeType out of the SET list, so a changed tree type is dropped. DbTree's Exists passes a TreeType parameter but never compares it in its WHERE clause. GetModel does not select TreeType. I will key both updates on ID alone and stop assigning ID. Parameters go in placeholder order, with ID last for the WHERE. I will add TreeType to the DbTree SET list, to Exists' filter and to GetModel's select list. I could keep the all-columns WHERE and pass the old values, but callers only hold the edited model, so ID is the natural key.

The tests must pin this down. A new ParaTree test adds two nodes, updates node 2, and asserts that node 2 now has every new value while node 1 is unchanged. For DbTree, Exists must return false when only TreeType differs. The existing update test should also change TreeType to "sentence" and expect it back. The cache-key separator and exception filtering in the BLL layer are a separate concern and do not affect these tests.